The "メニュー" button at the left of the partner tab header opens a context menu that only lists the ribbon pages of the open tabs. There is no way to create a new file, import or export from there. Users who rely on this compact menu have to go back to the ribbon's file menu for these everyday actions. The wanted behaviour is for the menu to offer new, import and export as submenus above the page list. Each should open the same panel the file menu uses, and the menu should close once an action is taken.

Today PartnerTabHeaderFirstButtonBar.OnClick finds the parent PartnerTab through the header and clears the button's own ContextMenuStrip. It then adds one item per header whose page implements IShowMenuRibbonButton and shows the strip below the button. The file operations already exist as panels (FileMenuNewControl, FileMenuImportControl, FileMenuOutportControl) with their own enable logic and events. The menu simply never offers them.

I'd rather not rebuild new, import and export as plain menu items with their own handlers. That would duplicate the logic in those panels and let the two entry points drift apart. Instead I'll host each panel inside a ToolStripControlHost in its own ToolStripDropDown and hang that off a ToolStripMenuItem. I'll add a separator before the existing page list. The host needs AutoSize off and the panel's Size set, or the drop-down probably lays out wrong. The panels are created once as fields, not per click. So on every open I call SetButtomEnable so the enabled state reflects the current data. In the constructor I subscribe NewDataChanged, ImportData and OutportData to close the menu, so the strip isn't left hanging after an action.

One thing still to check: OnClick clears the items each time, which creates fresh hosts for the same panel instances. It needs a look whether reparenting a control into a new host is clean and whether the old drop-downs leak. Tests should pin down three things. The three submenus and the separator appear ahead of the page items. Each panel's button state matches the current data when the menu opens. Firing any of the three events closes the menu.